The trading client cannot ask Poloniex for the status of an order. Callers who hold an order number can fetch that order's trades, but they cannot find out whether the order is still open, partly filled or gone. We need a way to query an order's current status by its order number and get the exchange's reply back as-is, so that order tracking does not have to scan all open orders.

The TradingClient already keeps one constant per private command (returnOpenOrders, returnOrderTrades and so on). Each public method builds its RequestParameter values, calls RequestAsync with a typed body and unwraps the result through GetBody. The order-trades method does this with OrderNumberKey and a List<Trade>. Nothing wraps the exchange's returnOrderStatus command, so I will add a constant for it and a method that takes a long order number and follows the same RequestAsync-then-GetBody pattern. I am deliberately not adding a strongly typed model. The status payload is keyed by order number, and its shape differs when the order is unknown, so returning a Newtonsoft JObject lets callers read whatever comes back without a deserialization failure. A typed wrapper can come later once the shape is pinned down.

The usings need some care. The Utilities import becomes global::-qualified, so it resolves from the root namespace. Trade is aliased to PoloniexVendor.PoloniexAPI.PoloniexTrade, so the existing List<Trade> usage points at that type unambiguously. There is also a new using for a namespace called 낷, whose purpose is unclear. I still need to check that it resolves and brings in nothing that clashes with the other usings.

A test should check that the request sends returnOrderStatus with the order number under OrderNumberKey, and that the JObject body comes back unchanged.